Ammo pickups always give a fixed amount per type: 10 fire, 12 water, 5 bomb. Designers want to set how much ammo each pickup gives from the editor, so that different pickups or levels can be balanced without code edits.

When the player touches a pickup, the handler checks the pickup's tag ("fire", "water" or "bomb"). If the matching static counter on shooting is at or below its limit (30, 40 or 25), it adds a literal amount to that counter and starts the wait coroutine through the shooting component on the colliding object. The amounts are constants in the logic, so every pickup of a type behaves the same. I'll replace each literal with a per-instance field (fireamount, wateramount, bombamount). I prefer this over a shared static or a config object because each pickup in the scene can then be tuned on its own in the Inspector.

These fields still need declaring in this class as serialized ints, with initial values of 10, 12 and 5, so existing pickups keep their old behaviour. The limit checks and the wait call stay as they are. A larger amount can push a counter further past its limit, since only the value before the pickup is checked. A test should confirm that a pickup with default values adds the old amounts, and that a changed value is the amount actually added.